Two data-access methods in WeltaRia.Data hide every database failure. One builds a StandardGroupQuestions for a GroupID, and one returns a list of Guids. Because of this, callers cannot tell a real error from a group that has no questions or no IDs. Failures such as a connection error or a bad cast on column 0 should reach the caller as exceptions, so they can be seen and handled.

Both methods run under lock on m_sLocker and wrap their database work in a bare catch with an empty body. The StandardGroupQuestions method creates oSG and sets GroupID before the connection opens. If any of the five queries fails, oSG comes back with GroupID set and whatever lists had been filled up to that point. In the Guid method, `(Guid)oResults[0]` throws if column 0 is null or is not a uniqueidentifier, and the catch turns that into an empty or partly filled glist. Callers get something that looks valid but is not.

I want failures to surface, but I would rather not restructure either method. A `throw;` in each catch block rethrows the exception with its original stack trace. Removing the try outright would also work, but rethrowing is the smaller edit. Because of the lock statement, the lock is still released when the exception propagates. Results that are genuinely empty still come back as empty objects. The comments describing the swallowing also need updating. Callers that relied on the silent empty result probably need checking. A test should confirm that a broken connection and a null Guid column both raise an exception, and that a query returning no rows still gives an empty result.